Job 10's look-and-walk behaviour is covered by two separate tests that overlap. One checks that walking follows the body's turn and that camera pitch is clamped. The other checks walking, turning, tilting and jumping, but it walks before any turn, so it never shows that W follows the body's facing. The coverage should become one coherent test of the whole job, with each rule checked once and in a sensible order. It should also stay clear of the title-menu tests, which only need to confirm that the town loads.

At the moment WalkFollowsTheTurnAndPitchIsClamped turns the body with "axis Mouse_X 9 4", walks with "key W 30", checks x near 6 and z near 0, then pushes "axis Mouse_Y 20 10" and expects 85 degrees of pitch. WalkLookAndJump walks W first and expects z near 6. It then turns with "axis Mouse_X 10 9" and expects a yaw of 225, tilts with "axis Mouse_Y 4 2" to 20, and then jumps. Each test starts its own GameHost and repeats setup. The walk-before-turn order in WalkLookAndJump proves only that W moves along +z at the start. It never shows that walking follows the turn, which is the point of the rule.

I'll fold both into WalkLookAndJump and put the steps in order. First turn with "axis Mouse_X 9 4" and assert a yaw of 90, so the turn itself is checked and not just assumed from the walk result. Then walk W and expect x near 6 and z near 0. Then tilt "axis Mouse_Y 4 2" to 20 and keep pushing "axis Mouse_Y 20 10" to confirm the pitch stops at 85. The jump check follows unchanged, whatever the pitch and turn were.

The 225 yaw assertion goes. The 90 check covers turning, and a second turn would add nothing. I'll cache the camera Transform once rather than calling GetComponent<Player>() for each check. The comment should say all three rules in one place.

The title-menu test should drop its Player assertions and be renamed PlayLoadsTheTown, leaving it to check only the scene load. Whether the player is actually usable is then shown by the town tests.